The goat herd list ignores the date range and event filters. Picking a start date, an end date or an event in the filter bar does not change the list of goats. Only the custom column filters, the code, the reporting state and the sex narrow it today. The goat list should narrow by date of birth between the two dates, counting the whole end day. It should also keep only animals whose event matches the event name chosen. This brings it in line with the cattle herd list and with the sheep list, which is getting the same treatment.

GetAnimals works out the status counts from the full set of animals. It then applies filterAnimals for the custom filters, then the code, then stavHlasenia, then pohlavie. After that it works out the page count from the filtered count and sorts. Each step builds a new ObservableCollection of GoatAnimal, so the data source is never changed. The view model already holds _datumOd, _datumDo and _udalost, but nothing in this method reads them, so those pickers do nothing for goats. I'll add three steps after the sex filter and before the page count, so that PageCount matches what is shown. The start date becomes an inclusive lower bound on bornDate. It uses .Date so that the time of day from the picker does not drop animals born on the start day. The end date becomes bornDate < end.Date.AddDays(1), which keeps the whole end day. The event filter maps the event name to its codes through messageCodesDAO.getAllMessageCodesData(), matching operationName and taking operationCode. It then keeps the animals whose udalost is in that list, because one name can have several codes.

I'll do the same thing in the sheep view model and update both method comments about filter order. Clearing a picker has to reset the date in the view model to null. Otherwise the filter would stick after the user clears the bar, so the page handlers need that else branch. Tests should cover three things. An animal born on the end date must be kept. An animal born the day before the start date must be dropped. An event name that has more than one code must keep animals with any of those codes.